The object-method-invoke pusher holds an object id, method name and argument expression as settings, but it does nothing when pushed. It should call the named method on the context object with those arguments, matching the equivalent loader and worker. Push configurations that use it currently have no effect.

Today TObjectMethodInvokePusher only exposes ObjectId, MethodName and Args as settings, and its summary says outright that it defines no Push of its own. A configured pusher of this kind therefore does nothing useful. The loader and worker with the same settings are getting real bodies too: the loader returns the call's result, and the worker stores it under TargetDataId when that is set. The pusher should follow the same pattern. I'll override Push(TDataWorkContext) to call TMethodInvokeBuilder.Invoke(context, ObjectId, MethodName, Args) and discard the result, since a pusher has no target to write to.

Reusing the shared builder keeps argument evaluation and method lookup the same across all three classes. I'm not adding separate reflection code here. An unknown object id or method name should fail the way the builder already fails. The class summary needs updating to describe the new behaviour. A test should check that pushing calls the named method on the context entry with the evaluated args.